When a file is dropped onto the manager's command text box, the file stays open and any read error fails silently. Editing on the last line can also break, because that line has no following line. The file should be closed, errors shown, and the last line handled.

Today the drop handler opens a StreamReader on the dropped path and reads it line by line, but never disposes it, so the file handle lingers until garbage collection. If anything throws, the catch only calls e.GetType(), and the user gets no feedback at all. A using declaration closes the reader on every path, including the exception path. Showing e.Message in a MessageBox is the least intrusive way to tell the user why the drop failed, and args.Handled is still set afterwards.

In the Diff < 0 branch, I build a TextRange from the current line start to CaretPosition.GetLineStartPosition(1). On the last line there is no next line start, so that call probably returns null and the TextRange cannot be built. Falling back to Document.ContentEnd makes the range run to the end of the document, which is exactly the last line. A test should pin down editing on the final line and dropping a file that cannot be read.